In the tutorial class, the walkthrough steps that open the "create slot" menu over a map tile all reuse one local variable called `_asdd`. It holds the tile's position after conversion into the UI camera's space. The name says nothing about what the value is, so anyone reading or editing these repeated tutorial steps has to trace the conversion chain to work it out. I want that variable to have a name that describes its role as the slot menu's on-screen position. Behaviour must stay exactly the same in every tutorial step.

Each tutorial step that places a mushroom slot does the same thing. It assigns a tile from `_mapManager._mapList` (indices 20, 18, 19, 21, 22 and 23) to `_notslotManager._MapArea`. It converts that tile's world position to viewport coordinates with `Camera.main.WorldToViewportPoint`. It turns those coordinates back into world space for the NGUI camera with `UICamera.mainCamera.ViewportToWorldPoint`. Then it assigns the result to `_notslotManager.transform.position`. The intermediate value sits in a `Vector2` named `_asdd`. It is declared once in the first step and reassigned in each later one, so it is probably a single local shared across the cases of one method.

The only problem is the name. `_asdd` reads like keyboard filler. Someone scanning these long blocks can't tell whether it is a position, an offset or something else without reading both conversion calls. The existing comment in the first step explains the purpose: convert the tile into the UI camera's space so the slot menu draws over the tile. The variable should carry that meaning itself. I'll call it `_slotPos`, since the value ends up as the slot manager's position. That keeps the file's leading-underscore style for locals.

This is a pure rename. Every use has to change together: the declaration with `Vector2` in the first step, and each later reassignment and read. Any use I miss would fail to compile, because `_asdd` would no longer exist. That makes a miss easy to catch, but I still need to check the whole method, not just the six blocks I know about. I'll also search the rest of the class for other occurrences of `_asdd`. If another method declares its own local with that name, it should probably get the same treatment, but only after I confirm it plays the same role.

The repetition suggests pulling the conversion and positioning into a helper that takes a map index. That would remove most of the duplication. I'm not doing it here. The steps differ slightly: the first one has extra commentary, and the surrounding calls may vary in order. Merging them could quietly change behaviour in a tutorial flow that is hard to exercise. A rename carries no such risk and makes any later refactor easier to review. I'm also leaving the `Vector2` type alone. Assigning a `Vector3` viewport point to it drops the z component, and then `ViewportToWorldPoint` gets a zero depth. Changing that would alter where the menu lands, which is outside this task.

There are no edge cases in the usual sense. The values computed, their order, and the later settings of `_CreateSlot` to (0, 0) and `_DeleteSlot` to (1000, 500) stay untouched. The `_SlotOpen` calls with `CreateOpen` still use `_MapArea.transform.localPosition` and never read the renamed variable. The one thing to confirm is that the new name doesn't clash with an existing field or local in the class. If a field named `_slotPos` already existed, the local would shadow it silently.

For verification, the project just needs to compile. Then playing through the tutorial should show the create menu over tiles 20, 18, 19, 21, 22 and 23 at the same places as before. If there is a test or a scripted run of the tutorial, it should check that `_notslotManager.transform.position` matches the camera-converted tile position at each step.